When shipping nursery, grower or finisher groups from the ship-groups dialog, the count the user enters in the actual-animals box is ignored. Each group is saved with the total worked out from its own numbers, so if fewer pigs actually left the barn than the records say, the saved shipment still shows the full record count. The user's entry should decide how many pigs are recorded as shipped across the selected groups, and the total saved should match what was typed. Inventory and shipping reports depend on this being correct.

Right now, inside the OK handler, each case of the switch on groupType works out numberOfPigs as InitialCount plus SortedIn minus SortedOut and Deaths, casts it to short, and passes it to UpdateNurseryGroup, UpdateGrowerGroup or UpdateFinisherGroup. nudActualAnimals is never read, so lowering the number on screen changes nothing that gets saved. The comment above the nursery calculation even admits this. The fix belongs here, where the per-group count is built.

The tricky part is that there can be several groups. Judging by TheSourceGrowerGroups, the cases probably loop over a list. I can't just pass nudActualAnimals.Value as each group's count, which is what the code's use of a single on-screen number suggests. Every group would then be booked with the whole shipment, and the total would be multiplied. I could also spread a shortfall proportionally, but rounding makes that messy and hard to predict. My plan is to read the on-screen value once, before the switch, into a running remainingAnimals. Each group then ships the smaller of its own total and what remains, and that amount comes off the remainder. Groups are filled in the order they come, and the saved sum equals the entered value whenever that value is at most the combined record total.

Edge cases. If the user enters more than the groups hold, Math.Min keeps each group at its own total, so the extra is not recorded. That is the same as today for that situation. If the remainder reaches zero partway through, the later groups are still updated, but with zero pigs. They still appear as shipped, with an ending count of 0, and I think that is acceptable. The running value is an int while numberOfPigs stays short, so the existing cast to short still happens. The sortedIn, sortedOut, deaths, weight, date and destination arguments are passed exactly as before, and the null-reply check that throws ApplicationException and leads to the Abort result is left alone. I'll update the nursery comment so it no longer says the on-screen count is ignored.

I'll apply the same two-line change to all three cases so nursery, grower and finisher behave alike. The subtraction uses numberOfPigs.Value, which is always set because it was just assigned.

For the test, the grower shipping test should open the dialog on the room's groups and lower nudActualAnimals by one before raising cmdOK_Click. It should then check two things. The number of shipped grower groups in RetrieveReport_ShippedGrowerGroups should still equal the number of groups selected. The sum of their EndingCount should equal the value in the box. Together these show the lowered count is what gets saved, and that no group gets dropped or counted twice.